The language registry keys (all languages and the preferred language) are not written where the rest of the program's settings go. They should sit under the program name and version beside Install and License, so the preferred culture is found and repaired.

The key constants here are relative paths joined under the JaldeMex hive roots. REGISTRY_KEY_INSTALL and REGISTRY_KEY_LICENSE carry no leading separator, but REGISTRY_KEY_ALLLANGUAGES and REGISTRY_KEY_PREFERRED start with a backslash. The code that builds the full path probably already inserts a separator after the name and version, so the language keys likely end up with a doubled backslash. The registry API can reject such a path or resolve it to somewhere unexpected. I could strip the extra separator where the path is built, but that code is shared with the Install and License keys, which are already correct. Dropping the leading backslash from the two constants fixes the inconsistency at its source.

I still need to check every place that uses these two constants, in case any of them relies on the backslash. A test should run FixRegistry for a known name and version, then read LCID1 and Value under Language\All, and LCID and Value under Language\Preferred. It should also check that a known preferred LCID such as 1031 is kept, while a non-numeric or unknown LCID is reset to 1033 and en-US.